The 3D grid modify command has a public setting that lets any caller run it without the licence check. The shipped command should always go through the normal licence-checked start, with no per-instance way to opt out. Existing tests still need to cover the grid behaviour.

Right now `Start` builds a `Core`, sets `Core.uiApp` and the action "cModify3DGrid". It then calls either `core.Start()` or `core.StartProtected()`, depending on the public `CheckForLicence` property, which defaults to true. The only reason for that property is so the tests can set it to false. That leaves a public switch on a production command. I'll drop the property and always call `core.Start()`. Making it internal would be a smaller change, but it would still keep a way around the check in the shipped class. Other commands may carry the same pattern; that still needs a look.

The tests then lose their shortcut. They can build a `Core` themselves, with the action set, and call `StartProtected` to exercise the grid logic. The tests should pin down several things:
- When the licence is refused, `cModify3DGrid.Start` does not succeed and leaves `doc.Transactions` empty.
- Behind the check, only the selected grid changes.
- With no grid selected, the command still fails with "No 3D grid selected." and modifies nothing.